When a panel's GameObject is destroyed without the panel being closed, asking the UI manager to open that panel type again does not give a properly opened, registered panel. Reopening should give a fresh panel in the opened state, and GetPanel should find it again.

In the manager, OpenPanel creates a new panel when GetPanel finds no live instance. It then opens the panel only if panelDict.TryAdd(typeof(T), panel) succeeds. If a panel was destroyed directly rather than closed, its entry probably stays in panelDict, because the close callback never runs. The dead entry makes TryAdd fail. The new panel is then left unopened and unregistered, and GetPanel keeps failing. Since GetPanel has already said no live panel exists, any entry still under that type has to belong to a destroyed one. So I remove typeof(T) from panelDict just before TryAdd, and the new panel is registered and opened. I prefer this to checking for destroyed entries all over the code, because it keeps the existing "open only when newly registered" rule.

For the test, I extend the existing reopen test. It destroys the reopened panel's gameObject without closing it, advances a frame, and then opens the panel again. It asserts that GetCurrentUIState returns UIState.Opened and that GetPanel succeeds.